Several controllers each build their own JavaScript string to answer a dialog form: show the status message, close the dialog, reload the grid. The SharePoint site creation does this inline. This copy-pasted script drifts easily. All dialog answers should come from one place so they stay consistent.

Today, after the SharePoint site is saved, the action returns JavaScript(...) with a hand-built script. The script calls Layout.ShowMainStatusMsg(1, …) with the Localizer "SiteCreated" text serialized through Newtonsoft, then Layout.CloseModelDialog() and Grid.Reload(). The database controller already has a private Answer(bool ok, string message) that builds the same script and appends the close and reload only when ok is true. The Office 365 organization and mail domain actions repeat the same string.

I am making DatabaseController.Answer internal static. That way the other controllers can call it directly, and I don't have to invent a base class or a new helper. Being static, it can't use the instance JavaScript() method, so it builds the JavaScriptResult directly with the Script property set. The site action then just calls Answer(true, message). The message still goes through JsonConvert, so quotes in the text stay escaped. A test should check that the success script is exactly the status message followed by close and reload.